The game tests drive the engine in two different ways. Some steps go through the `Play` script ("click Play", "hold space 5"). Others call a separate private helper that holds keys, steps frames and then clears all held input. Two input paths means two sets of semantics to keep in step, and mixed test bodies that are harder to read. I want every test to express frame stepping and key holds through the `Play` script alone, and the duplicate helper gone. No test should change what it asserts, and the number of frames each one runs must stay exactly the same.

Right now `Frames(count, keys)` adds the keys to `Input.held`, calls `Engine.Frame()` `count` times, and then clears `Input.held` completely. Next to it, the tests already use `Play` with script lines such as "click Play", "hold space 5" and "hold 2 1". So the same idea, holding a key for N frames, has two implementations in one class. A test like the kill-score one reads as a script line followed by two helper calls, when one script would say it all.

My plan is to delete `Frames` and rewrite each call as a `Play` line. `Frames(n, "space")` becomes "hold space n", and a bare `Frames(n)` becomes "wait n". Where two calls sit back to back, I merge them into one script separated by newlines, for example "hold space 1\nwait 40". I choose this over keeping `Frames` as a thin wrapper around `Play`: that would still leave two spellings for the same action. `Play` is already the main vocabulary of these tests. I still need to confirm that the script runner accepts a "wait N" command, and that it parses the count the same way "hold" does.

The real risk is frame accounting, because several assertions depend on exact counts. The grenade test expects a y position of -4 + 57 * 0.07 after two held frames and then 56 more. It expects the knockback values one frame later. The HP-drain test expects 97.96 after 52 frames and 96.92 after 51 more. For these to hold, "hold space N" must run exactly N `Engine.Frame()` calls with the key down and then release it. "wait N" must run exactly N frames with nothing held. If `Play`'s hold leaves the key pressed one frame longer, or releases it one frame early, these numbers drift. The boomerang loop also calls "hold space 1" 120 times and checks after each call that at most one boomerang exists. So the release after each one-frame hold matters: otherwise the key could look continuously held rather than pressed again.

There is also a subtle difference in cleanup. `Frames` clears every held key, including any left over from an earlier step. I need to check that a `Play` hold releases only its own key, and that nothing earlier in these tests relies on the blanket clear. "hold 2 1" probably releases its key before the later "hold space 2" in the grenade test, but I should verify that.

The existing assertions already act as the pin. After the rewrite, the grenade position, the near-enemy velocity of 4 and the 2 * (-4 + 58 * 0.07 - 1) vertical term, the "Score: 150" and "Score: 400" labels, the HP values, and the boomerang count must all pass unchanged. If any of them shifts, that points to a frame or release mismatch between the old helper and the script commands.